In Container Shipment Entry, disbursing landed costs on a container does not show the disbursed total. After pressing Disburse, the landed cost header's applied amount should display the total the server returns; today it does not. The landed cost total the form reads from the header also does not reflect the disbursed amount. Separately, once a container is marked Shipped, the PO release ship option on the header should be locked, and it is not. Users need to see correct landed cost totals and locked controls before applying landed costs.

The form refers to the landed cost applied amount as "LCAppliedAmt" in two statements. One is the property that reads row 0 of containerLCHdrView. The other is the disburse handler, which writes totLCDisbursements into containerHeaderView after adapter.DisburseLandedCosts succeeds. The editor bound to LandedCostHdr.AppliedLCAmt shows the column is named "AppliedLCAmt", so both places point at a name the data probably does not have. That likely means the property fails or reads nothing, and the disburse result never reaches the screen. The Shipped row rule has a similar problem. It targets the control key "ContainerHeader.PORelShipOption", but the control is probably keyed "PoRelShipOption". If so, the rule has no control to disable and the option stays editable after shipping.

The fix is to use the real names rather than add an alias column or a lookup by another name. Renaming the column would break every other binding that already uses AppliedLCAmt. I'll also update the comment near codeChangingHeader so it names the right column. That guard still matters: the value written after disbursing must not trigger another server call.

A test should create a container with a line and a misc charge, save it, and press Disburse. It should then assert that the LandedCostHdr.AppliedLCAmt editor shows the total and that Disburse becomes disabled. It should also move the status to SHIPPED, then ARRIVED, save, and press Apply LC. Finally it should check the applied receipt landed cost amounts stored on the detail and header rows.